The test fixture's generated BepInEx config still switches on the local two-player dev transport alongside debug commands. The tests should boot the plugin in its ordinary configuration, with only debug commands enabled, so they cover the real default networking path rather than a dev-only setup.

Right now the fixture builds a temporary folder named "portalgun-tests-" plus the process id. It writes a config file called Plugin.Guid + ".cfg" that turns on DebugCommands under [Debug] and LocalTransport under [Dev two player]. After that it calls Start.Boot and runs for 0.5 seconds. Because LocalTransport is set, every test runs against the dev-only two-player transport instead of the path a normal user gets. I want the config to keep only the [Debug] section, which the tests probably rely on to drive the game. The LocalTransport option itself stays in the plugin, so nothing else needs to change.

I could instead set LocalTransport = false explicitly, but leaving the key out lets the plugin's own default apply, and that default is what I want under test. I still need to check what that default actually is, and whether any existing test assumes a second local player or the local transport. If one does, it has to be changed or enable the option on its own. A good follow-up test would assert that booting with this config leaves the local transport inactive.